When SMSPlug gets several answers back from the service in a single read, only the first one is reported through StatusUpdate. The rest are dropped, so a caller misses a balance update. Every answer that arrives should be reported, however the reads happen to be batched.

In SMSPlug's receive loop, each returned line is checked in turn. When a line carries user data, the code prints it, invokes StatusUpdate with it, and then returns RetMessage. That early return leaves the loop, so any later answers in the same read never reach StatusUpdate. A send and a balance request issued close together can both come back in one read, and then one "|4" update is lost. The fix is to drop that return and let the loop carry on. I should still check whether any caller relies on the method's return value at that point.

The test currently expects "|4" right after SendMessage and again after RequestBalance. That assumes the two answers arrive in separate reads, which isn't guaranteed. I'll send the message, request the balance, and then expect two "|4" updates together. The outbox assertion moves after that wait, so the file is surely written before it is read. The test then pins down that neither answer is swallowed.